The list-type mapping code still calls its local variables "handbook" mappings, for example selectedHandbookMapping, handbookListMapping and handbookValueMapping. The things involved are really standard or custom list mappings. Readers of the delete handlers and of the routine that copies constant IDs from standard to custom value mappings have to work out what "handbook" means. Nothing else in the surrounding code uses that word. The local variables should be named after what they hold, so the code reads the same as the view model collections and the rest of the utility. Behaviour must not change at all.

Right now the two delete handlers, StandardListTypesMappingTab_DeleteButton_Click and CustomListTypesMappingTab_DeleteButton_Click, each read the selected mapping into a local named selectedHandbookMapping. If that local is not null, they remove it from StandardListMappingColl or CustomListMappingColl. Further down, a routine walks StandardListMappingColl with a loop variable named handbookListMapping. It compares TypeName, Domain, VBScriptName and VBScriptFunctionName case-insensitively against customListMapping. The loop has no break, so the last match wins and is assigned to standardListMapping. After that, an inner loop named handbookValueMapping goes through standardListMapping.ValueMappingsList. It compares ValueDescription case-sensitively, copies ConstantID and ConstantDescription into the custom value mapping, and breaks.

The trouble is only the naming. "Handbook" doesn't match any type or collection these locals come from: the types are ListMapping and ListValueMapping, and the collections say Standard and Custom. It's unclear what the word refers to. It's even misleading in the custom delete handler, where the selected item comes from the custom collection. The related files get the same treatment, with loadObj, taObjAttrDefRef and the ta-prefixed table map locals becoming attrDef, attrDefRef, tableMapRef and tableMapRuleRef. So this is part of a wider cleanup.

I'll rename by role instead of adding comments or pulling out helpers. In the delete handlers, selectedListMapping works for both tabs, because the collection being removed from already shows which tab it is. In the outer matching loop, candidateMapping says the item is only being tested, as opposed to standardListMapping, which holds the chosen result. Calling the loop variable standardListMapping would clash with that existing local. In the inner loop, standardValueMapping sits next to customValueMapping and makes clear which way the copy goes. I'll leave the type names, collections and the existing comments about last-match-wins and case sensitivity alone. They are already accurate, and touching them would widen the change for no benefit.

The edge cases are the ones that already exist, and they have to stay exactly as they are. Delete with no selection does nothing. If several standard mappings match, the last one still wins. If nothing matches, the existing early exit still applies. Value descriptions are still compared case-sensitively with string.Compare's third argument false, while the list-type keys are still compared case-insensitively. Every new name is local to its method or loop, so I only need to make sure none of them shadows a field or property. selectedListMapping and candidateMapping probably don't collide, but I'll check the class members, including anything in the partial class's other files.

Nothing outside these methods should need to change, since no signatures or members are touched. A test can't observe a rename directly, so the checks should pin down behaviour. Deleting the selected standard or custom mapping removes exactly that item, and pressing delete with no selection leaves the collection unchanged. With two matching standard mappings, constant IDs come from the later one. A value description that differs only in case is not copied. A clean build is the main guard against a missed reference.